The screen-aspect helpers and the map menu's scale code have built up compiler and analyzer noise: a doubled semicolon, casts to float that change nothing, a local that only ever holds false, a misspelled local, and a trailing `yield break` that serves no purpose. We want these cleaned up so the code is easier to read, with every computed value and every return exactly as it is today.

In AspectoPantalla, `FactorConversionEscala` ends with `;;`. The centimetre calculation casts `Screen.height` to float before dividing by `Screen.dpi`, which is already a float, so int-by-float division gives a float anyway. The 4:3 check casts both width and height. One cast on the left operand is enough to avoid integer division, so I keep the width cast and drop the height cast. `(float)14` can simply be `14f`. `iPhoneX` sets a local to false and returns it, so it can return false directly.

In ControlMenuMapa, the diagonal calculation divides `Screen.width` and `Screen.height` by `Screen.dpi`. That is already float division, so its casts can go. I also fix the stray "m" in the variable name `diagonalDispositivoPulgadasm`. For `factorConversionEscala`, the leading `(float)Screen.width` makes the whole left-to-right chain float arithmetic, so I drop the later casts. I remove the `yield break` after `LoadScene`. That only compiles if the coroutine still has another `yield` earlier, which I expect it does, but I need to check. The `Screen.dpi > 1` guard and the 0.05 tolerance stay as they are. A test should confirm that the conversion factor, the screen size in centimetres, the device type and the correction factor give the same results as before for a 4:3 resolution and for a non-4:3 one.